Editing an existing advance-payment settlement goes wrong in two ways. The linked advance-payment record's done amount grows by the full new settlement amount every time a settlement is saved again, when it should change only by the difference from the previous amount. Fee rows whose text values contain commas are also split into the wrong fields.

When a settlement already exists and je2_this is non-zero, the update to ch_fee_advance_payment adds the whole value parsed from txt_je2 to DOAMOUNT. On a re-save, that value was already counted once, so DOAMOUNT keeps inflating. settle.PREPAY_MONEY holds the amount previously recorded for this settlement, so the right change is je2_this minus PREPAY_MONEY. The result can be negative, so I wrap it in parentheses inside the SQL. That way "DOAMOUNT+(-50)" stays a valid expression. Using je2_this rather than re-parsing the textbox also keeps one source for the value. A test should save a settlement twice with different amounts and check that DOAMOUNT moves only by the difference. It should also try a reduced amount.

Each fee row, once stripped of its braces, is split on every comma. Any quoted value containing a comma (a remark, for example) breaks str_everyfield_2 into extra pieces, and the later field indexes shift. I can split only on commas outside double quotes by using a regex lookahead that requires an even number of quotes to follow. That avoids writing a full parser. The test should include a quoted field with a comma in it.